The cash shop opened from the money bar's gem button cannot actually sell anything. Its tabs and pages have no working cells for a shop row's tab or for a single offer. The gem page also cannot list gems at all, because the product list only accepts in-game-currency products and not store-bought ones. Players should see the tabs in their configured order and switch between them. Each offer should show its name, description and price, and buying should go down the right path: gold for gems through the server, and gems through the platform store. Tests should exercise this from the money bar.

Right now `CashShopPage_Default.UpdatePage` asks the master table for `GetShopProducts`. That returns `MasterShopProduct_Base[]`, and `CashShopProductGrid.UpdateProducts` and `CashShopProductGridCellData` are typed to match. Gem offers are store products. They hang off `MasterShopStoreProduct_Base`, carry a `ProductID_TShopProduct_ID` and have no in-game price, so they don't fit that array. The grid needs to hold `MasterShop_Base` instead, fed by `GetShopProductsBase`. The cell then decides per entry how to price and buy it.

The tab and product cells themselves are missing. A tab cell only needs to show `Localization.Get(TabName)` from its `MasterShopInfo` row and, on click, raise `GridBaseEvent.Select` to its grid. The grid already owns page switching, so the cell should not duplicate it. The product cell fills the name and description. It then branches on the product type. A store product skips the balance check and shows the store's localized price through `SetForcePriceText`, and buying hands the product name, store ID and `DefsShopProduct.GetGemProductMasterID(ID)` to `StoreManager.BuyProduct`. A gun wildcard goes through `GunSelectPopup` first. Everything else gets `SetPrice` with its currency and price, and buying calls the product's own `OnBuy`. I could push buy logic into each master class, but wildcard needs a popup and the store path needs `StoreManager`, so keeping the dispatch in the cell is simpler.

The existing test in this file calls `GoldForGems(10).OnBuy(null)` directly. That proves the server round trip but says nothing about the shop UI. I want it to start where a player does, at `MoneyBar.CashShop_Gem()`. So I need a helper that resets locale data and puts two `MasterShopInfo` rows in the master table. The gold row gets `Order = 2` and is listed first, and the gem row gets `Order = 1`. Each row gets one product, and there is an Android product row for the gem. The helper then builds the popup like its prefab, with tab cells carrying a `UIButton` and a `CashShopPage_Default` in the gem and gold slots of a page array sized by `CASH_SHOP_TYPE`. The other slots stay empty. Each default page's grid gets product cells. `GoldForGems` now needs a `Description`, probably because the cell reads `LocalDesc`.

The gold test should pin down several things. The tab labels come out as "Tab_Gem", "Tab_Gold", which proves sorting by `Order` and not by table position. The gem page shows "Shop_Gem_2" on open. Clicking the second tab disables its `UIButton`. The gold cell's price label reads "10". Invoking the buy button's callback leads to the same confirm popup, `BUY_GOLD` request with `shop_gold_master_id` 3, balances of 1500 gold and 90 gems, and purchase notice as before. I'm renaming the test to say what it now covers.

The second test covers the gem path. It creates the Google platform and initializes purchasing, then buys from the gem cell. The server must see `INAPP_REQUEST` with `product_master_id` equal to `GetGemProductMasterID(2)`. The store won't complete in the test environment, so the flow should reach `INAPP_REQUEST_CANCLE`. The last info popup should show "Label_IAP_FAILED_DURING_PURCHASE", and the gem balance must stay at 100. That last assertion guards against crediting gems when the store doesn't finish.

Edge cases I'm watching: `UpdatePage` still treats a null product list as clearing the grid. The test reaches into `pageSelector.Objs` by enum index and expects exactly one cell per page, so `Single()` will flag duplicate cells after a tab switch. Whether other callers of `GetShopProducts` still need the narrower type needs a look.